The settings and jobs tests for the main editor form are fragile. When one test fails, it leaves editor windows and dialogs open, and their backup timers keep running, so the tests after it break too. Restarting the form in a test can bring up the first-run welcome dialog, which the tests then have to answer and close by hand. The bar-visibility test only checks the stored setting after a restart, so it never shows that the setting is saved right away. The tests should be isolated, free of the welcome dialog, and check that settings are saved immediately.

Today SettingsJobsTests has no teardown. Each test opens an HTMLEditor and closes it at the end with Ui.Close. If an assertion fails first, that close never runs. The form stays in Application.OpenForms, and its backupTimer can keep firing into the later tests. The Restart helper reloads Ui.Settings, closes the form and shows a new HTMLEditor. That new form reads FirstRun, so a test that resets settings gets the "初回起動ありがとうございます。" prompt. The reset test currently handles this by queuing a Cancel answer, asserting the prompt text, and closing any About windows that opened.

I'll make the class IDisposable, since xUnit runs Dispose after every test. In Dispose I go through a copy of Application.OpenForms. For an HTMLEditor I stop its backupTimer through Ui.Get, null-conditionally in case it is absent, and close it with Ui.Close so its own closing path runs. Any other window I just dispose. Copying the list first matters because closing a form changes the collection while I walk it. In Restart I set FirstRun to false after the reload, so no restarted form shows the welcome dialog. That lets me drop the queued answer and the About cleanup from the reset test.

I don't want to keep the welcome-prompt check in the reset test. The reset really does clear FirstRun, but checking that belongs in a test of its own that does not go through Restart. For the bars, I move the stored-setting check to right after each toggle, with a Settings.Reload before it. That shows each value is written at once, not only at shutdown. After the restart the test still checks visibility and the menu check mark. The stored-value assertion there becomes redundant and I drop it.